Each test file builds its scene by hand with its own private helpers. The golf tests keep their own object factory and sound helper, and they repeat the level-logic wiring: texts, fade plane, the Fade material and empty tokens. The platform, space-ball and level-flow tests have near copies of the same code. When the scene setup a level needs changes, every copy has to be updated, and the copies already drift apart. I want the golf hole fixture to build from the shared test-game scaffolding, with every existing golf test behaving as it does today.

The golf test fixture `Hole` currently carries a private `Obj(name, pos, parent)`, which creates a GameObject, parents it, then sets its world position. It also has a `Sound` helper that hangs an AudioSource on a child. The constructor wires `LevelLogic` by hand: it sets `_levelType` to `eLevelGolf`, gives it an empty `Tokens` array, makes StartText and EndText as TextMesh objects, and builds a FadePlane whose MeshRenderer uses the "Fade" shader. The other level test files duplicate this setup with their own local `Make`, reflection loops over `SoundEffects` fields, and hand-built texts. That duplication is what I want to remove from this file.

I'm moving golf onto the static `TestGame` helpers through `using static TestGame`. `Make<T>(name, pos, parent)` handles one-component objects. `Child(name, parent, pos)` handles bare GameObjects. `Sounds()` builds the SoundEffects object, and `Logic(type)` builds the level logic. `Fresh()` and `Make` come from the same class, so the test constructor and `StartFromCard` lose their `TestGame.` prefix and their bare `new GameObject(...).AddComponent` calls. The ground becomes `Make<BoxCollider>("Ground")` with GravityCentre added to its object. The hole, guide, club and player displays, the Water in the death-surface test, and the Scoring object in the card scene all go through `Make`. The camera becomes `Make<Camera>` with FollowCam2D added to the same GameObject, so the follow camera and the Camera still share one object as before. `level.GolfMode = true` stays after the `Logic` call so it isn't lost.

The main subtlety is position semantics. The old `Obj` set world position after parenting. In the platform file, `Child("Model", man.transform)` replaces a call that passed `man.transform.position`, so `Child`, and probably `Make` too, treat the position as local to the parent. I therefore write the flag as `Make<Cloth>("Flag", Vector3.up * 3, h.transform)` rather than `holePos + Vector3.up * 3`. Its world position stays at three units above the hole either way. The gravity anchors L and R become children of the ground at ±1000 on x. The ground sits at the origin, so local and world agree. Balls and golfers use `Child(..., null)` and land at the origin as before. Anything parented to a golfer at zero offset is unaffected.

I'm relying on `Logic` and `Sounds` covering everything the hand-written code did. Golf only assigned four AudioSources: hit, bounce, clap and splosh. The shared `Sounds()` probably fills every AudioSource field, which is a superset and shouldn't change golf behaviour. The golf code set `Tokens` to an empty array, and I'm not setting it anymore. I need to check that `Logic` gives a non-null empty `Tokens` by default, otherwise LevelLogic may trip over null. The platform file overrides `Tokens` after the call, which suggests there is a default to override. The space-ball file reads `logic.FadePlane` after `Logic` without ever building one, so the fade plane is clearly created there. I still need to confirm it keeps the Fade material golf relied on. The golf code never set a multiplayer game type, so I call `Logic` with only the level type. The multiplayer game-type overload is for space ball.

The shared helpers have to exist with these signatures. That work sits in the TestGame file and the sibling test files, which are being converted the same way. Helper names differ between files, such as `Make` versus `Obj`, so all the private copies need deleting to avoid ambiguity with the static import. Golf had no local `Make`, so only `Obj` and `Sound` go.

No new test is needed, since the existing golf tests are the check. They should still pass untouched: swings, clubs, the hole catching a ball, the flag, and the death surface respawn. If I add anything, it would assert that the flag ends up at the hole's position plus three units up in world space. That pins the local-versus-world change I'm making there.